The Modbus slave and master tests in this test file are never compiled or run, so the Modbus code has no test coverage. The classes they depend on now build, so these tests should compile and run in the normal test build, without requiring any extra symbol.

Right now the Modbus usings (System.Linq, QuameTix.Protocols.MB and its External and Internal namespaces), the Tags helper over XblElement, and every Modbus test after the MbusRegister conversion checks sit inside #if MODBUS_IN_BUILD. Nothing defines that symbol, so only the MBUS tests compile. The comment offers two ways forward: define MODBUS_IN_BUILD, or drop the #if once notyetbuilt no longer lists the classes the Modbus code depends on. I'm dropping the guards. Now that the Modbus classes are meant to be in the build, a symbol nobody needs to toggle would only keep a dead switch around.

This only works if the Modbus slave and master sources, plus the project types and the BACnet and KNX internals, are actually compiled. So the build configuration and notyetbuilt need to be checked and updated alongside this. The comment above the usings still describes the guard and probably needs rewording or removing.

Once enabled, the existing tests should compile and pass as they are. That includes the Tags projection to tagId and the test that writes a file and deletes it in its finally block, so that test must still clean up when it fails.